The administration app no longer builds against the current core libraries. The licence functionality identifier for legacy administration has been renamed. The shared resource-string lookup it uses has moved. An import it relies on is stale. The app needs to compile again with unchanged behaviour: the gate on legacy features still applies, and a restricted user still sees the message box with a localized "UpgradePlan" button.

Today the method returns true straight away for the "admin" user name. It also returns true when IsFunctionalityGloballyRestrictedByLicense reports no restriction for Functionality.AdministrationLegacy. Otherwise it builds an XtraMessageBoxArgs dialog. In its button handler it sets the OK button text from ResourceManager.GetResourceString("UpgradePlan"). It then widens the button to CalcBestSize().Width plus twice the DPI-scaled 8 px margin.

The core libraries have been reorganised. Related files are also being moved onto renamed enum members and namespaces: CustomFields instead of MaxNumberOfCustomFields, a fully qualified GUI.Common.Design.DisplayWaitCursor, and jalsaRen.Resources.ResourceManager. So this file probably fails on the old enum member and on the old ResourceManager call. I'll use Functionality.LegacyAdministration. For the button text I'll call jalsaRen.Core.Resources.StaticCachedResourceStringManager.GetSharedResourceString with a fully qualified name rather than adding a using. "ResourceManager" now probably resolves ambiguously in this project, and a qualified call keeps it unambiguous. I'll drop the using for jalsaRen.Shared.Common, but first I need to confirm nothing else in the file still depends on it.

The "UpgradePlan" key has to resolve in the shared resources. If it doesn't, the button shows an empty or fallback label and is sized to match. A test should pin three things. The admin user passes without a licence query. An unrestricted functionality returns true. A restricted one shows the dialog with the localized label and the button width equal to the best width plus two scaled margins.